The declarations in this part of BuySellFuturesControl do not match how the rest of the class uses them, so the control probably does not build. Several members are plain string constants or untyped objects. The code instead seems to call them as methods, reach into them for nested values, index them, assign them, or handle their events as controls. Examples are ClearControls, BackOfficeId, ClientMaster, ScripInfo, the Get…Control helpers, cmdSend and QuantityTextBox. Each member should be declared in the form its callers expect, so the futures buy/sell control compiles and behaves like the sibling order controls.

Right now this part of BuySellFuturesControl declares many members too loosely. Names like ClearControls, InitialisePage, GetPriceControl, GetScripCodeControl, SetEqtyTextBox and SetDisclosedQuantityIndex are Friend Const strings whose value is their own name. BackOfficeId, ScripInfo and ClientMaster are a constant or a bare Object. Controls such as cmdClear, cmdSend, QuantityTextBox, TxtbxTrigPrice, lbllotSize and DatePickerGtd are untyped Object fields. Inside the nested classes, members like BuySellFutures.ExchangeLookup, BuySellFutures.MWSnapshot, CommonObjects.EMS, LoginInfo.EMS, LoginInfo.LoginDetails and PinFrameWork.MyTextData are Const strings. A constant cannot be assigned or dereferenced, and a string cannot be invoked.

The cause is a mismatch between declaration kind and use. The rest of the partial class probably calls ClearControls(), reads BackOfficeId.SetTxtBackOfficeId, ScripInfo.Symbol and ClientMaster.IVRS_LOGIN, and assigns or reads ClientMaster.objINLogin and blnDisableControlsOnSnSFutureControl. It probably indexes ComboExpiry_SelectedIndexChanged, ComboInstrumentName_SelectedIndexChanged, ExpirySrike_Click and HandleDerivativesOptionChain. It probably wires handlers on the control fields. I still need to confirm each call site, but every reshaping has to follow how the member is actually consumed.

My approach is to give each name the shape its callers need. Members that are called become parameterless Functions returning Object. SetDisclosedQuantityIndex is the exception: it gets one optional parameter, because it seems to be called with an argument. Names used as containers become NotInheritable nested classes. Constant members stay Const where they are only read. Members that get assigned become Public Shared Object. The six Korean-syllable-named fields 퀏, 퀐, 퀲, 퀵, 큱 and 큲 change alongside the others; their meaning is unclear, so I type them by usage only. Indexed names become Object arrays sized New Object(99), following the existing htOrderPreferences and objNameToForm pattern. Fields that behave as controls become WithEvents instances of GUI.cmpTextbox, as the file already does for txtTrigPrice and txtUserComments. The back-office fields lbtxtBackOfficeId, lgnBackOfficeId, LoginBackOfficeId and 큣 become LoginBackOfficeIdControl.BackOffice. BackOfficeIdControl becomes a plain Object field rather than a constant.

I considered keeping everything as Object and relying on late binding. I rejected that because Const values can't be reassigned, and late binding on a string would fail at runtime rather than at compile time. Declaring the real shape also lets WithEvents handlers attach.

There are a few edge cases. Name collisions matter because a nested class and a field cannot share a name in the same scope. Replacing BackOfficeId, ScripInfo and ClientMaster outright avoids this, and the ScriptCode class already shows the intended pattern. CmbBxExch and ExchangeComboBox become cmpTextbox even though some neighbours are cmpCombobox. That choice holds only if callers use just textbox-compatible members, so it needs a check. Sibling partials for BuySellCashControl, frmMultiLegMW and frmMultiLegMW_1 are being reshaped the same way. I should keep conventions consistent across them, such as Optional Object parameters and Shared Object for assigned members.

For verification, the key check is that the whole project compiles with Option Strict settings unchanged. The call sites that previously failed should now resolve. A light test should construct BuySellFuturesControl and confirm that the new WithEvents fields are non-null instances of the expected GUI types. It should also confirm that the array-backed members have 100 slots.